The compiled EF Core model for SRCategoryAttributeSymptomCondition has fallen out of sync with the entity class. It still looks up the compiler-generated backing fields for Criteria, IncludeDescendants and the Association navigation. The entity now keeps those values in explicitly declared private fields, so those lookups no longer find anything. All three members are set to field access, so the model needs a real field to read and write. The compiled model should point at the fields the class actually declares, so that loading and saving these conditions works the same as with a model built at runtime.

Right now the compiled model registers Criteria, IncludeDescendants and the Association navigation on SRCategoryAttributeSymptomCondition. For each one it uses a GetField call on the auto-property names "<Criteria>k__BackingField", "<IncludeDescendants>k__BackingField" and "<Association>k__BackingField", with NonPublic, Instance and DeclaredOnly. All three use PropertyAccessMode.Field. The entity now stores these values in explicit private fields, probably named _criteria, _includeDescendants and _association; I need to confirm the exact spelling in the class. Those compiler-generated names therefore no longer exist. GetField quietly returns null, and with field access EF Core needs a field to materialize and track these members. This probably shows up as a failure when the model is built, or as values that are never set.

The fix is to change the string passed to GetField in each of the three places to the real field name. The property type, the nullability, the string provider type for Criteria and the false sentinel for IncludeDescendants all stay as they are, along with the access mode and the foreign key setup. I could regenerate the whole compiled model with the tooling instead. The problem is that this file has hand-written notes, such as the one explaining why the nullable SyncId backs a unique index. A full regeneration might drop those notes or change code that unrelated members depend on. A targeted edit keeps the change small and easy to review.

The same mismatch affects other compiled entity types, and they need the same treatment in their own files. PaymentTerms.Name now maps to "name", SRInitialSymptom.Uuid to "uuid" and DeviceAttribute.Global to "isGlobal". PMRule.Locations maps to "_locations", WorkForm.Contracts to "con", Location.Geolocation to "geolocation", and Contract on both task template types to "contract". The naming styles are not consistent. Some use an underscore prefix, some are camelCase, and one is abbreviated. I must copy each name exactly as the entity declares it, not apply a single rule. I also need to look for any remaining k__BackingField references whose entity property no longer has an auto-property behind it.

There is one edge case for the Association navigation. It is on the dependent side, and the field's type has to match the navigation type SRCategoryAttribute closely enough for EF to accept it. The same applies to Criteria, whose field should be typed as the nullable EavConditionCriteria. If a field is declared with a different type, EF will reject it even though the name now resolves. DeclaredOnly also means the field has to sit on this class itself, not on a base class.

A test should load the compiled model and, for every property and navigation whose access mode is Field, assert that FieldInfo is not null. It should also check that FieldInfo is declared on the expected CLR type. A second check should compare the compiled model's field names with those of a model built at runtime from the same context, so this kind of drift is caught automatically. Finally, a save-and-reload round trip of an SRCategoryAttributeSymptomCondition should confirm that Criteria, IncludeDescendants and Association keep their values.